The fan's target never actually spins. Each frame its rotation is overwritten with an angle taken from that frame's deltaTime alone, so it only wobbles by a small fixed amount. It should turn continuously at 4 radians per second, so the fan looks alive.

Right now Work.Update assigns target.transform.rotation a fresh Quaternion.AxisAngle of 4f * Time.deltaTime about the Y axis. Nothing carries over between frames, so the pose depends only on the last frame's length. The existing test, WorkSetsTheRotationFromThisFramesDeltaTime, encodes exactly that. Two frames of 0.5 s leave a 2-radian angle, so y and w are sin(1) and cos(1). I'll compose instead by multiplying the current rotation by the per-frame increment. That makes the angle accumulate with elapsed time rather than with frame count. I could track a running angle field and rebuild the quaternion, but composing on the transform keeps the component stateless and respects any rotation the target already has.

The test gets renamed and re-pinned. After two 0.5 s frames the target has turned 4 radians total. With the half-angle form that makes y sin(2) and w cos(2), with x and z still zero. The demo script should also run 25 frames of 0.02 s and report the rotation after 0.5 s, since a single frame no longer shows the behaviour. The Update comment needs updating too.